In the branch explorer, keyboard navigation is asymmetric. Moving down from a branch goes exactly one row lower, but moving up jumps to whatever branch is closest anywhere higher on screen, so it can skip rows. Moving up should land on the branch exactly one row above, matching moving down.

Today the "branch on top" lookup checks that current.Row - 1 is not negative. It then calls GetClosestObjectOnTop with layout.BranchDraws, which picks the closest branch anywhere above on screen, not one on a specific row. GetClosestBranchOnBottom already sets targetRow to current.Row + 1 and uses GetClosestBranchOnRow. Its comment even notes the asymmetry. Pressing up and then down can therefore fail to return you to where you started.

The simplest fix is to reuse GetClosestBranchOnRow with targetRow = current.Row - 1. The existing row-zero guard still returns null at the top, so that edge stays handled. If no branch occupies the row directly above, the result probably depends on what GetClosestBranchOnRow does with an empty row, which needs a look. The comment in GetClosestBranchOnBottom should be updated to describe the now-symmetric behaviour. A test should check that up moves exactly one row even when a closer branch sits two rows up, and that up then down returns to the starting branch.